The XDevices helper's PDF output, both the PDFs built from a downloaded calibration zip and the system overview PDF, must work with the updated XPDF renderer library, whose PDF methods take an extra boolean option. Reports should still be produced exactly as before.

Today this helper calls DRALARA.XPDF in two places. CreatePdfFromZip gets the zip content, the stylesheet from Read.CalDataToXpdf() and the directory of the temp file. CreatePdf gets the in-memory overview XML, the SystemOverviewToXPDF_xslt resource and the target file. The renderer now has a trailing boolean parameter on these methods, and the new tests call CreatePdf with false. So both call sites need the extra argument. I pass false so the behaviour stays as it is now. What the flag switches on is probably something optional, but I still need to check that against the library. I keep everything else the same, and I don't add an overload or wrapper in this helper, because that would only hide the change in the library.

The edge cases carry over as they are. A null result from CreatePdfFromZip still becomes Array.Empty, so pdfFiles comes from an empty list rather than null. The overview call keeps its try/catch. Other callers of XPDF in the project probably need the same argument, and I still have to search for them. A test should check that CreatePdf with false writes a file that starts with "%PDF-" and holds the transformed text. It should also check that malformed XML raises XpdfException.